The test helpers can start and stop FilmTool, but they cannot get past a modal dialog. Clicking a File menu item that opens an open/save dialog or a message box blocks the test. Tests of the document jobs need these dialogs answered automatically, in a way that also lets the test record what each dialog showed.

Right now the helper class starts the app with AppStart.Start, shows Winapp, pumps with Application.DoEvents, and can dispose the main window without its closing prompt. When a test calls PerformClick on a menu item that calls ShowDialog, the modal loop takes over the UI thread and the test never regains control. Closing the dialog has to happen from inside that modal loop. A WinForms Timer does this well because its Tick runs on the same thread while the dialog pumps messages. A background thread could not touch the forms safely.

On each 50 ms tick I look through Application.OpenForms for forms that are Modal, Visible and still have DialogResult None. The last such form found is taken as the topmost. I pass it to a caller's Func<Form, DialogResult> and set the returned result, which closes it. Returning None leaves the dialog open for a later tick, and the DialogResult None check stops an answered form from being handled twice. The helper returns the timer so the test can stop and dispose it. A test should show that a message box gets answered and the clicked job finishes.